"Save as" on a record should copy every linked detail program's rows onto the new record, each with a fresh primary key. Today detail rows go missing. A detail program whose link condition does not name its own table is never copied, even when it is the first one for that table. The sub-program list may also not be found for the program. Copies come out incomplete, so every detail table should be copied once.

SaveAs builds its ProgramManager from programId alone, then reads Subprograms. The sub-programs are listed under a menu id, so the lookup probably needs the menu id passed as well. The code below already reads glcxid, a menu id, as a program id, so I follow that rule and pass programId as both the program and the menu id. I'll still check the three-argument constructor to be sure that is what it expects. Inside the loop, editTableName is appended to allTableName before the check on t_gltj. When t_gltj does not mention editTableName, the code falls to the containment check on allTableName. That check now always matches, because the current table was just added, so isSelect becomes false and the Append is skipped every time.

I'll move the append after the check. Then the skip only fires when an earlier row has already copied the same table, and I'll reword the comment to match. Even when isSelect is false, the query still runs and keys are still reassigned; only the Append is skipped, and I leave that alone. One test should use a single detail sub-program whose link condition omits its table name and check that its rows reach the destination record with new keys. A second test should use two sub-programs on the same table and check that the rows are appended only once.